The cam follower position code in the AxisElements namespace still declares a scratch variable, aux, at the top of each loop iteration. It only holds a value that is added to the output list on the very next line. I want this temporary removed so the calculation reads directly, in line with the similar cleanup in the screw inertia code. The computed positions must stay exactly the same.

Inside the loop over Origin.Position, each iteration declares a double named aux. For a non-negative input angle, the code reduces the angle modulo 2π. If that is at least _theta, the follower sits at 0. Otherwise aux is set to _h times the sine of the reduced angle times π over _theta, and then aux is added to Dest.Position. The negative branch does the same with the angle negated and the amplitude negated. aux is used for nothing else, so it only adds a line and a name that carry no meaning.

I'll pass each expression straight into Dest.Position.Add and drop the declaration. The arithmetic stays identical, including the 2.0f float literal inside the modulo and the >= _theta comparison, so no values or edge cases change. Before deleting aux I still need to check the rest of the loop, including the i.Equals(0) handling, for any other use of it. The screw inertia code gets the same inline-return treatment. Existing tests on positions for both branches, and at the point where the reduced angle equals _theta, should pass unchanged.